Two names in the room-description rules are hard to read. The helper that builds the shape sentence is called `Shape1`, which says nothing about what it returns or why it has a number. The list of exits in the room line is held in a local called `out_`, whose trailing underscore only dodges the `out` keyword. Both slow down anyone reading or changing how rooms and their ways out are described. They should get descriptive names, and every bit of generated text must stay exactly as it is today.

`ShapeWords` hands corridors to `CorridorWords`. For any other outline it calls `Shape1`, which returns a complete sentence ending in a period. When `Levels` is 2 or more, `ShapeWords` cuts that period and appends ", on two levels." or the level count. The comment above that call explains the period-cutting and names `Shape1` directly, so it has to change together with the method. Lower down, the room line collects the ways that are not `Inside`, sorts them by `Bearing` and turns each into a phrase built from the `Compass.Toward` direction plus its optional extras. That list lives in `out_`, and a grouping loop folds identical neighbours into "N ways …". Runs whose text after the first comma starts with a capital count as named, so each repeat keeps its own entry, cut back to just the direction.

Neither problem is a behaviour bug. `Shape1` reads like a leftover draft name, and `out_` looks like a workaround for the keyword rather than a name. I'm choosing `ShapeSentence` because the comment already treats the result as a sentence that ends in a period, and the name tells a reader why stripping `s[..^1]` is valid. `waysOut` matches the "ways out" wording the method produces. I considered `@out`, since that is the language's own escape, but it carries the same problem of naming a keyword instead of the content.

`Shape1` is private. The call in `ShapeWords` is the only one I know of, but I still need to search the project before renaming, in case a test calls it through reflection. `out_` is local to the method, so renaming it touches only the `Where` projection, the grouping loop (the bounds checks, the comma lookup, the `char.IsUpper` test and both `grouped.Add` branches) and the final count and join line. Every mention has to move together. Leaving even one behind either fails to compile or, if something else in scope shares the old name, quietly refers to a different variable. The comments in the loop speak about "ways", so they need no edits.

The edge cases stay exactly as they are. An empty list adds no "ways out" text, a single way gives "One way out", a run of one is never treated as named, and the `comma > 0 && comma + 2 < Length` guard still runs before the character is indexed.

No new test is needed for a rename. The existing room-description tests should pass unchanged. If they do not already cover it, I would pin four cases: a two-level room ending in ", on two levels.", a higher count printed as digits, a folded run such as "3 ways out: 2 ways east; north.", and a named run where every repeat is kept but only the first keeps the name. Those tests guard against any change in output slipping in under the rename.